The video page has several faults. Files with upper-case extensions such as ".MP4" are ignored, and an empty folder in a drop cancels the rest of the drop. Saved files lose everything after the first dot, and PDF and SRT saving fails when the folder is missing. A failed save still reports "下载完成". The SRT export has no time codes. During conversion, the button comes back too early, rows already converting run again, and deleting a row can send results to the wrong row. Failures can end silently or stop the whole pass. Each of these should behave sensibly.

Today the drop handler and the file picker compare the raw result of Path.GetExtension against lower-case literals, so "clip.MP4" fails the check and is skipped. When a dropped folder has no files, the handler uses return, which abandons every later dropped item and the empty-list message. Lower-casing the extension once suits these six comparisons better than adding a case-insensitive comparison to each one. The empty folder only needs continue. The audio page has the same two faults and needs the same fix, and so does the image check elsewhere.

The download method builds every name with Split('.')[0], so "a.b.mp4" saves as "a.txt". Path.GetFileNameWithoutExtension keeps "a.b" and also copes with a name that has no dot. Only the TXT and Word branches create a missing folder, so PDF and SRT should do it too. The TXT and Word catches only write to the console, and the final "下载完成" box appears after every branch, even after a caught error. Each catch should show a message and return, so that the completion box appears only when a file was written. On a Word failure the Word application is never quit and can stay running hidden. Declaring wordApp and wordDoc before the try lets the catch close and quit them. The PDF FileStream is handed straight to PdfWriter, so an exception leaves it open. Holding it in a variable lets the catch dispose it.

The SRT branch splits the plain text into lines and numbers them, with no time line, so the file is not a real subtitle. The times exist only in the raw recognizer result. DescribeTaskStatus removes the bracketed "[start,end]" parts before storing text, and the times cannot be rebuilt from that. I keep the raw result on the Recording as a new field next to text and leave the existing Regex.Replace as it is. A small converter then turns each "[0:1.640,0:3.760] 你好" line into a numbered cue with "hh:mm:ss,fff --> hh:mm:ss,fff". A row with no stored result, for example one converted before this field existed, probably gives an empty SRT. The converter treats null as empty, so that case does not throw.

Conversion is the bigger problem. The worker thread loops over RecordingLists by index, and ChangeConvertStatus, Upload, getTaskId and DescribeTaskStatus all carry that int. DescribeTaskStatus keeps polling long after the loop ends, so if a row is deleted or the list is cleared, RecordingLists[i] points at another row or is out of range. Looking rows up by Recording.id would work, but passing the Recording object itself is simpler and cannot drift. Taking a snapshot of the list with ToList before starting the thread also keeps the loop off the live collection.

Rows already converting ("0") from an earlier pass should be skipped along with Action "1". convertBtn.IsEnabled is set back to true right after Thread.Start, so it gives no protection. It belongs at the end of the thread, through Dispatcher.Invoke. Upload has no catch, so an OSS or task-creation error probably ends the background thread. Wrapping each upload lets me report the failure, put that row back to "-1" and carry on with the next row. In DescribeTaskStatus the status request and JSON parsing sit before the try, and the catch is empty. I move them inside, and the catch reports failure and returns the row to pending, like Status "3" does.

Tests should cover these cases. ".MP4" and ".Avi" are accepted. An empty folder followed by a valid file still adds the file. "a.b.mp4" saves as "a.b.txt", ".docx", ".pdf" and ".srt". PDF and SRT saves create a missing folder. A failing save shows its error and no "下载完成". An SRT cue reads "1", then "00:00:01,640 --> 00:00:03,760", then the text. The button stays disabled until every row has its task. Deleting a row mid-conversion leaves the other rows' results on the right rows. A failed upload does not stop the rows after it.